Clicking Connect on the dashboard while a gateway link is already up replaces the old link, but the old link's shutdown is sometimes logged as "Disconnected." even though the new connection is live. The state label says CONNECTED while the event log claims the opposite, which misleads users. Closing a link from our side should stay silent. A real drop by the gateway must still be reported. I also want regression coverage for two flows that lack it: factory reset answered Yes, and the refusal of DALI-dependent pages before DALI is ready.

When a new link replaces an existing one, the old TcpClient is closed from our side. Its ReceiveLoop is usually blocked in a read at that moment. Today the loop treats only ObjectDisposedException as "closed on this side, nothing to report". Closing a client under a pending read can probably also surface as an IOException wrapping a socket error. That falls through to the general failure path, which reports a disconnect for a link nobody cares about any more. Widening the catch to IOException would not work. A drop by the gateway throws the same kind of exception, and that case must still produce the alert.

What really separates the two cases is who closed the socket. Closing the client locally closes its NetworkStream first, so stream.CanRead becomes false. A close by the gateway leaves the local stream open. So I'll filter with catch (Exception) when (!stream.CanRead) and keep the existing body: clear client only if it is still c. I'll take the stream in Connect, right after assigning client, and pass it into ReceiveLoop. Calling GetStream from inside the thread after the client has been closed would itself throw. Checking client != c isn't enough either: DisconnectToBoard closes the live link, so client can still equal c at that point.

For the test, I'll connect, clear the log and the DALI label, then press btn_connect again. Once the label reads "DALI not initialised" again, the new link is working. WaitAlert("Disconnected.", 300) must return false, and the state must still read CONNECTED. In the broker test, the final reset becomes a click on btn_disconnect, which checks that the "Disconnected." alert and the DISCONNECTED label still appear, so the filter doesn't hide too much.

For factory reset, I'll read MProt_DCONF as "1", then click btn_factory_reset. A WinForms timer finds the MessageBoxForm and clicks Yes. The test then expects "Gateway reset to factory settings.", the DISCONNECTED state, and DCONF reading "0" after reconnecting. For the DALI gate, clicking lightsbutton right after connecting must log "Dali not yet ready.", leave the Dashboard visible and keep the home title "Dashboard". The installation tests have a private Read helper; I'll move it into TestApp as a public helper so these tests can share it.